The date picker, chart, thermostat, video stream and year timer widgets each carry their own copy of the same logic for refreshing the button that opens them. That logic covers restoring the saved graphic state, colouring the background circle, and applying the view mode and interactivity. All five widgets should share one implementation, so a fix or tweak lands everywhere at once and the widgets cannot drift apart.

Today each widget's GUI refresh (refresh_gui in most of them; in the date picker, the method that also writes the formatted date into the button text) reads graphic state 0 from the button mesh. If that state exists, it applies it, turns the background circle on or off from enableCircle, and tints the circle. The tint is the state's colour with the skin's background alpha, or the plain skin background colour if the state is uncoloured. After that, a Hidden view mode makes both meshes transparent. Any other mode sets transparency from isHide, sets interactivity, and greys out a non-interactive button. Every input except the two button controllers and the skin colours already comes from _componentGui, so that object is the natural owner of the logic.

I'll give the component GUI class a method that takes the button and background controllers and runs exactly this sequence. Each widget then calls it in place of its own copy. The date picker still sets and updates its text before the call, so the order stays the same. Behaviour should not change. A test should cover Hidden versus default mode, enableCircle on and off, coloured versus uncoloured state, a missing graphic state, and the disabled colour when isInteractive is false.